The color map classes TXPColorMap and TTwilightColorMap are sealed into a single class declaration. So no extra members can be added to them from another source file. We want to extend these classes elsewhere, alongside their generated definitions, without editing this file every time.

Right now TXPColorMap and TTwilightColorMap are declared as ordinary public classes that derive from TCustomActionBarColorMap. Each has a constructor taking a Component owner. In C# a class declared without the partial modifier can only live in one file. Any other file that tries to add to these types won't compile. Subclassing is the obvious alternative, but it would give a different type. Anything that creates or checks for these exact classes would then miss the new members. Marking both declarations partial keeps the type identity and changes nothing else about them.

Every part of a partial class must carry the modifier and agree on the base class. So the companion files being added probably need a matching declaration with the same namespace and Elrevia.Vcl. I still need to check whether other color map classes in this unit need the same treatment. A test should confirm that both classes still construct with an owner and still derive from TCustomActionBarColorMap. It should also check that members declared in the other part can be reached on instances.